The test play helper taps hard-coded pixel positions for "left" and "right" input, assuming a 1080×1920 screen, but it never sets the simulated screen to that size. Taps can land in the wrong place whenever the host's screen differs. Play sessions should run on a known portrait screen, with tap points taken from it.

Right now Play.Start calls Host.Reset, stores the touch flag and applies the prefs. The "left" and "right" commands build a point at x 270 or 810 and y 960. Those are the quarter, three-quarter and half points of a 1080 by 1920 screen, but nothing here makes the host screen that size. So the taps only mean what they should if Host happens to default to those dimensions. Whatever Host.Reset leaves behind still needs a look. I'll define Width and Height once, call Host.Screen(Width, Height) right after Host.Reset so the reset doesn't wipe the size, and derive the points as Width/4, Width*3/4 and Height/2.

Both dimensions divide evenly, so the integer math gives back exactly 270, 810 and 960 and current scripts behave the same. Host.Screen is probably a new or changed helper in Host that has to exist alongside this. Tests that depend on screen-space input, such as the death test that checks the animation and particles are playing, should then run on a fixed resolution.